The RunRow type in Caddis.UI is hard to read. It imports namespaces it never uses: F# Linq runtime helpers, Quotations and Control. Its object-equality overrides use odd names for locals, such as an `_this` alias and a capitalized `Observed`. Tidy this so the code reads like ordinary C#, with equality behaviour unchanged.

Right now both object-based Equals overloads cast the incoming object to RunRow with `as`. If the cast works, they forward to the typed overload, the one taking an IEqualityComparer or the parameterless-comparer one, and otherwise they return false. The comparer version first copies `this` into a local `_this` for no reason, and both name the cast result `Observed`, a capitalized local whose intent is unclear. I want plain names: a lowercase `row`, and `this` called directly. The control flow stays the same, so null and wrong-type arguments still give false.

I also want to drop the `using` lines for Microsoft.FSharp.Linq.RuntimeHelpers, Quotations and Control. Nothing in the file probably needs them, but I'll build to confirm and keep Core and Collections. This is the same clean-up as the EmbeddedView DPI code, where discarded return values are no longer bound to throwaway locals. A test should only pin down that Equals(object) and Equals(object, comparer) still return true for an equal RunRow and false for null or another type.